The fax address settings initialise the fax number box as a generic multi-line text input, not as what it is. Input controls are moving to purpose-named control types, so the fax number field should be set up as a fax number entry. That gives it the handling meant for fax numbers.

In the fax mode control, InitControl sets up txtNumber from objDefine.PhoneNumber with PsaInputText.ControlType.MULTLINE. It also passes lblNumber_Acs, the required-field label and the tooltip. MULTLINE describes layout, not the field's purpose. The other address and admin controls are moving from names like Text1, TEXTBOX, Normal, Full and UI to purpose-named values: All, Password, PortNumber, AdminBinaryDivision. The old layout-style names are probably being retired, so this call has to move as well.

The obvious fallback is All, which most plain text fields now use. But a fax number is a distinct kind of entry, and the type set has a value for exactly this: FaxNumber. I still need to check what PsaInputText does with FaxNumber. In particular, does a number that needs more than one line still fit?

Everything else in the call stays the same: the define item, the label, the required-field label and the tooltip. The checkbox setup stays as it is too. A test should confirm that the fax number box gets the fax number type. It should also check that the limits from PhoneNumber still apply and that the required-field marking still shows.